Subscribers to the general new-frame event get nothing for subscription traffic. Live order, live trade, top-20, quote and order book frames reach only their own specific events, so a listener that wants every frame has to wire up each one separately. Separately, a header with an empty type field, "IQP||", is meant to be read as a control frame (type 0) but instead raises an error that resets the receiver. I want both fixed so that every frame reaches general listeners and empty-type headers parse as intended.

The dispatch methods for the subscription frames (live order, live trade, top 20, quote, order book) each check whether their specific event has handlers, then cast the event args and raise it. None of them raises OnNewFrame, so code that listens on the general event never sees these frames. Other frame kinds probably do raise OnNewFrame, which is why the gap goes unnoticed. I'll have each of these five methods also raise OnNewFrame with the same args, after the specific event and with the same null check. The specific handler runs first and the general one second. OnNewFrame fires whether or not anyone subscribes to the specific event.

The second problem is in the rsRcvType state. When the '|' arrives, the code calls Convert.ToInt32 on rcv_type, and the comment says an empty string gives 0. That is wrong: Convert.ToInt32 returns 0 only for a null string, and an empty string throws FormatException. As a result "IQP||" throws, and ProcessStream resets and rethrows instead of treating the frame as a control frame. I'll test rcv_type with string.IsNullOrEmpty and use 0 in that case. Otherwise I'll convert as before, so digits that overflow Int32 still throw, which the comment already describes. I'll change the comment so it no longer claims Convert.ToInt32 gives 0 for an empty string. The reset of _rcv_state_header to rsIdle stays where it is.

Tests should check that "IQP||" produces a control frame with no exception, and that an overflowing type still throws and resets. They should also check that a quote frame, and likewise each of the other four kinds, raises both its specific event and OnNewFrame, in that order. Finally, OnNewFrame should fire even when no specific handler is attached.